The item stand menu's catalogue breaks on an item whose icon array has no entry for its variant, such as an item with an empty icon list. That item should still appear in the menu with the generated display icon instead of disrupting the catalogue.

While building the catalogue, the loop skips an item and counts it in invalidItems only when m_shared.m_icons is null or m_variant is negative. For every other item it calls data.GetIcon() directly. GetIcon probably indexes m_icons by m_variant, so a variant at or beyond m_icons.Length is not caught. An empty array is the simplest case. Such an item probably throws partway through the catalogue instead of being handled.

I could widen the invalid-item check to skip these items as well. But the icon is only cosmetic, and the menu already copes with a missing sprite: an item whose icon was destroyed ends up with a rendered piece icon named "Display". So I only call GetIcon when m_variant < m_icons.Length and otherwise leave the icon null. The item stays listed and gets the rendered fallback. The existing null and negative checks stay as they are. A test should add an item whose m_icons is a zero-length array, load game data, and assert that its "(Vertical)" button's piece icon is named "Display".